The public members of the game's central `Game` class have names that say nothing about what they are: numbered fields and methods with names like `paoOpenFile55`. The script tests read and write these all the time. For example, they look up the current scene, find a variable or object, read the open dialog, check playing sounds and set the text language. That makes the tests hard to follow and easy to get wrong. I want `Game` to use descriptive names and the script tests to read clearly, with no change to how the game behaves.

The script tests reach into `Game` through members whose names hide what they do. `paoOpenFile55()` returns the current scene. `paoOpenFile53(name)` looks up a variable. `paoOpenFile48(id)` looks up an object by id. `_207` is the dialog menu, which has `dialog` and `currentSentence`. `_259` is the list of playing sound effects, which the lamp test searches for a "door" sound. `_210` is the index of the text language, used to index caption `texts`. To read a test you have to keep a mental map of these numbers, and the `paoOpenFile` prefix makes these members look like file operations.

The fix is to rename these members on `Game` itself to `GetCurrentScene`, `FindVariable`, `FindObject`, `menuDialog`, `playingSfx` and `textLanguage`. The same pass covers the rest of the class: `heldObject`, `inventoryCells`, `GoToScene`, `FindSceneObject`, `menuGame`, `scenario`, `chapterBoxIds`, `isGameOver` and others. Every caller then updates. I could add readable wrappers and keep the old members as well. That would leave two names for one thing, and the numbered ones would keep spreading. A clean rename keeps one name per concept, and the compiler points out every place still using an old name.

This pass is only about `Game`'s own members. The `Obj` helper calls `GetCurrentScene().paoOpenFile48(id)`. There the `paoOpenFile48` belongs to `Scene`, not `Game`, and it stays as it is, even though the `Game` method with the same old name becomes `FindObject`. I have to rename by owning type, not by text, or I will rename the scene lookup by mistake. The same care applies to `__238`, `_44`, `_519`, `_499`, `pao_identifier` and `paoCaption`. They live on `Scene`, `SceneObj`, `Goal` and the caption type, and they stay unchanged in these tests.

Some access patterns need a second look. `menuDialog.dialog` is null at first and the test waits for it to be set, so I only change the name the test reads it through, not the null check. `texts[m_game.textLanguage]` writes into the caption's array at the current language index, so the rename must point at the same field, not at the voice-language one next to it. The `playingSfx.Exists(...)` lambda depends on the element type staying the same, so I keep the field's type and only change its name.

The other test suites change the same way. The scene-play tests use `inventoryCells`, `heldObject`, `GoToScene` and `FindSceneObject`, and the scenario tests use `scenario`, `chapterBoxIds`, `menuGame` and `isGameOver`. The header comment of `Game` names `paoOpenFile74`, `paoReadGame`, `paoReadOptions` and `paoOpenFile21`, so it needs updating to match the new `Draw`, `ReadGame`, `ReadOptions` and `UpdateLayout`. Any gameplay code that touches these members probably needs the same treatment. A full build will list whatever I miss.

No new test is needed, because behavior does not change. The existing tests already pin it down. The room is the starting scene. Clicking the owl opens `owlTalk` at sentence 5, and the chest variable reads "locked". The lamp cycles off, on, off with the first change around frames 55 to 65. The window caption goes from "Window: clear" to "Window: rain", and placeholders next to each other are each replaced. Every one of these should pass unchanged, only through the new names. If one fails, the rename has hit the wrong member.